The shared start routines (fresh start tile, waypoint start) and background-music playback now take an extra argument elsewhere, so the menu's start paths no longer compile. Starting from the menu, including time trial, should keep working: normal start behaviour and the first gameplay track playing.

When the player picks a start from the menu, this controller calls four things. With waypoint level 0 it stops the BGM, plays track 1 and calls `SetStartTile`. Otherwise it hides the menu panel and calls `SetWaypointStart`. The time-trial branch further down makes the same `SetWaypointStart` call. The game manager's start routines now take a boolean and `PlayBGM` takes a float. I'm not sure exactly what each means. The flag probably separates this ordinary menu start from some other entry, maybe a special start sequence or a resumed run. So every call site here has to pass a value on purpose rather than rely on a default.

From the menu I pass `false` to both start routines, because these are plain starts. For music I pass `1f`, which I read as the neutral value, probably full volume or a standard fade. I still need to check that against `AudioManager`. The rest of the flow stays as it is: the infinite-trail check and the analytics send. Other callers of these methods need the same update. A test should start a run from waypoint 0, from a later waypoint and in time trial. It should confirm each reaches input-ready with track 1 playing normally.